The stat and skill lookups in the player code use vague or misspelled local names. GetStatValue holds the stored stat in `res`, GetSkill has a typo'd `indes`, and the active-skill counter uses `res`. These should read clearly so the clamping logic and the counting are easy to follow. Behaviour must not change.

In PlayerStats.GetStatValue the stored float is read into `res`. For ATTACK, ATTACK_ALT, ATTACK_SPEED, ATTACK_RANGE and SPEED_WALK it is clamped up to its default with Math.Max, and otherwise returned as is. The name `res` reads as "result", which blurs the difference between the raw stored number and the clamped value actually returned. I'm renaming it `value`, since that's what it holds. Over in PlayerSkills, GetSkill has `indes` where it means `index`. The parameterless GetSkillActive accumulates into `res`, and `count` matches its doc comment about counting active skills.

This is a pure local rename. No signatures, field names or control flow change, so callers need nothing. The odd extra indentation on the ATTACK_RANGE return is untouched. I'm not adding a test for a rename. Any existing tests should still pass: clamping below defaults, pass-through for other stats, and the active-skill count.